The scripting wrappers no longer build against the vault server's COM interop assemblies. Members such as the mail recipient kind, the query kind, the user privilege type and the vault URL compose mode now appear in the interop as plain integers, not as the enum types the wrappers expect. The wrappers must compile again. Their public API must keep its typed enums so that script authors and callers see no change.

At present the wrappers in this scripting namespace pass their enum values straight through to the COM objects. The mail recipient's Type getter and setter return and assign TheMailRecipient.Type directly. The collection's Add passes the SMailMessageRecipientKind through as-is. The query's Type property returns TheQuery.Type. HasPrivilege hands its type to get_HasPrivilege, and ComposeURL hands its mode to the vault. The interop signatures now take and return int in these places, so the implicit conversions between enum and int fail at compile time.

I'll keep each public signature exactly as it is and cast at the boundary: (int) going into COM, and the wrapper's own enum coming out. I could change the public types to int instead, but that would break scripts and lose the named values. The same cast-at-the-boundary pattern is going into the other wrappers in the server and extension namespaces, so this file should match them. The casts only work if each enum's underlying values still equal the COM constants. I should probably check that for the recipient kinds, query kinds, privilege types and URL modes, because a cast passes an unknown integer through silently instead of failing. A test should round-trip each recipient kind through Type and confirm that Add, HasPrivilege (with and without an enclosure) and ComposeURL pass the expected integer to the COM object.